Two tower classes each carry their own identical private copy of the target-picking logic. That logic prefers the player's chosen enemy, else the first live, valid enemy in range. The copies can drift apart, and new towers would need a third. Towers should share one definition so targeting stays consistent.

This tower has a private FindTarget. If targetedUnit is an EnemyUnit, it returns it. If unitsInRadius is null, it returns that null. Otherwise it walks unitsInRadius and returns the first EnemyUnit that is not Dead and passes IsValidUnitForTarget. The slowing tower carries the same method, character for character. Both only touch targetedUnit, unitsInRadius and IsValidUnitForTarget, and those probably live in the shared base tower class, since that class is where targetedUnit is set. So I move the method there once, as protected, and delete both private copies.

I don't make it virtual, because neither tower varies the logic. One thing still needs a look: no other subclass may already declare a FindTarget that would now hide or clash with the base one. The callers in Shoot and Attack keep calling the same name.

A test should pin down four behaviours: a player-picked enemy wins, dead units are skipped, invalid units are skipped, and with no candidates the result is null.